The engage-response handling in `AppInit` logs a 0/1 status to analytics, but the local names (`signal`, `cachedValue`) say nothing about what that number means. Anyone reading or changing this logging has to guess. The names should state the meaning of the flag and the value sent, and behaviour must stay exactly the same.

Right now the handler reads `response["isCachedResponse"]` into `cachedValue`, casting it to bool. It sets an int `signal` to 1 when the flag is true, and to 0 when it is false or when reading or casting throws. It then passes `signal` to `mAnalyticsController.LogEngageResponseStatus` in both the normal path and the fallback path after `SetDefaultABOption`. The logic is fine, but the names hide it. `cachedValue` reads like a cached payload rather than a flag. `signal` gives no hint of what the status stands for. A cached response here probably means the engage call did not come back in time, so I am renaming the int to `timedOut` and the bool to `isCachedResponse`, matching the key it comes from. I still need to check that the analytics side uses the same meaning.

I am keeping this a pure rename. I could turn the int into a bool or fold the if/else into a ternary, but either would mix a behaviour or signature change into what should be a readability fix. The edge cases stay as they are: a missing key or a non-bool value still yields 0. A test should pin down that the logged value is 1 for a cached response, and 0 for a fresh one or one where the flag is missing or malformed, on both paths.